Across the Revit add-in, many methods bind a freshly created value to a local variable only to return it or reassign it on the very next line, as in `Line line = ...; Curve curve = line;`. This adds noise without adding meaning. The code should be tidied so these values go straight where they are used, with no change in behaviour.

In the table-drawing code, each grid line is built by calling `doc.Application.Create.NewLineBound(pnt1, pnt2)`. The result is stored in a `Line` local, and that local is then assigned to a `Curve` local before it reaches `doc.Create.NewDetailCurve(view, curve)`. The `Line` local is used nowhere else. I can assign the `NewLineBound` result straight to `curve`. That keeps the `Curve` type for the `NewDetailCurve` call, and the detail curve and the `elementSet.Insert(dc)` that follows stay exactly as they are. Inlining the call into `NewDetailCurve` would also work, but a named `curve` reads better next to `pnt1` and `pnt2`.

The same pattern shows up in the wall-join helpers, the explode-wall merging, the profile calculation, the spline and sketch-plane getters, and the beam insertion. I apply the same collapse to each, and I keep the explanatory comments wherever they sit. None of this changes what is created, so no new test is needed. The existing table-drawing and wall commands should still produce the same detail lines and elements.